Several test classes each close the Sweeper window their own way, with a private Close helper or inline Alt+F4 and wait-for-exit calls. Some skip waiting for the scan to finish. Some throw the final log away. Closing should work one reliable way everywhere, so tests can check the shutdown log.

SweeperRun already has the building blocks: WaitForLog, WaitForWindow, PressKeys and WaitForExit, which returns the log. The settings tests wrap them in a private Close that first waits for "Files Scanned:", because before that the temp folder is not set yet. The after-scan tests have their own Close that skips this wait. The start and scan tests press Alt+F4 inline. Only some callers keep the exit log. So the same user action is done four slightly different ways, and the ones without the wait can probably race the scan.

I want one public method on SweeperRun that always waits for the scan line, finds the "Sweeper v" window, sends Alt+F4 as a user would, and returns what WaitForExit gives back. Returning the log, instead of making it a Sub like the old helpers, lets the start and scan tests assert the final "Sweeper Finsihed At" line directly. The start test can also check that the "#AutoPatcher_Temp#" folder is gone. For the scan and after-scan tests, the "Files Scanned:" wait is probably already satisfied by the time they close, but it is harmless, and it keeps that ordering rule in one place. Every Close call site has to change, and the two private helpers have to go.